The pinch-and-pan zoom container mixes two ideas of "not zoomed". The double-tap reset animates to MinScale, but the check that decides whether a tap should zoom out, the check that blocks panning while unzoomed, and the content scale set after a tap all use a literal 1. If MinScale is ever anything other than 1, tapping and panning disagree with the pinch limits. All three should follow MinScale. The repeated NaN and infinity guards are also needlessly long and should be shortened without changing which values they reject.

The gesture container tracks zoom in currentScale and already has a MinScale value, which the tap handler passes to this.ScaleTo when it zooms out. Three other places hard-code 1 instead. The pan handler returns early when Math.Abs(currentScale - 1) is below double.Epsilon. OnTapped decides to zoom out only when currentScale > 1. After starting the tap animation, without waiting for it, it sets Content.Scale = 1 and reads that back into currentScale. These agree with MinScale only while MinScale happens to equal 1.

If MinScale differs from 1, things go wrong. Say it is below 1. A tap at a scale between MinScale and 1 goes to the else branch instead of resetting. After a reset, Content.Scale lands on 1 rather than the minimum, so the pan guard no longer sees an "unzoomed" state at the real minimum. The fix is to compare against MinScale in both checks and to assign MinScale to Content.Scale, so currentScale picks up the same value. That keeps the idea of the minimum in one place. I considered defining a separate "reset scale", but the comments already describe the pan guard as "at minimum zoom" and the tap as returning to the unzoomed state, and MinScale is that state. Using it directly is clearer than adding another name.

The pan guard compares with a tolerance of double.Epsilon, which in practice means exact equality. That works here because after a reset currentScale is read straight back from Content.Scale, which was just set to MinScale, so the two should match exactly. I keep the same comparison form and change only the reference value. I do not change the ScaleTo call on the view itself, since it already uses MinScale. The pinch handler's clamping sits in code I am not touching, and I should check that it bounds currentScale with the same MinScale so that a pinch cannot leave the scale slightly off the minimum and make the pan guard miss.

The second cleanup covers the validity checks. In the pinch-update path, the pinch-completed path, the pan-running path and the pan-completed path, each coordinate is tested with IsNaN, IsPositiveInfinity, IsNegativeInfinity and IsInfinity together. IsInfinity is already true for both signs, so the two sign-specific calls add nothing. Reducing each test to IsNaN or IsInfinity rejects exactly the same values. The behaviour around them stays as it is: the update paths return early and skip the TranslateTo, and the completion paths fall back to previousXOffset or previousYOffset. I considered double.IsFinite, but it may not exist on every target framework this project builds for, and the two-call form is unambiguous, so I keep that.

Nothing outside these handlers needs to change, because MinScale is already a member in use here. Any caller or test that assumed the content snaps back to exactly 1 after a double tap will now see MinScale. That only differs if MinScale is not 1, and I should check its current value before assuming the observable behaviour is unchanged.

A test should set MinScale to something other than 1 where possible. It should confirm that a tap at a scale just above MinScale resets Content.Scale and currentScale to MinScale and translates the content to the origin. It should confirm that a pan at MinScale does not move the content, while a pan above it does. Separately, it should feed a zero content width or height so the computed offsets become NaN or infinite, and confirm that updates are still dropped and completions still revert to the previous offsets.